The tower clear test confirms that QUEST_END goes out for floor 21010 and that the result screen opens, but it never checks that the clear actually credits gold to the player. Every other clear test checks the gold total, so a broken tower reward would go unnoticed. The test should pin the gold total after the clear.

Right now the tower test waits for QUEST_END, waits for "UI Result Clear/BtnGet", and checks that the request carries 21010 under key "1". Then it taps through to the mission exit. Nothing reads m_UserCharacterData.Gold. The stage, coop, quest and event dungeon tests all assert gold at the matching point. Their expected totals are moving up now that the test player starts from a common base; the event dungeon comment calls it "the guest's 600". So tower is the one clear flow whose reward goes unchecked.

I'll add a single Assert.Equal on Gold right after the result screen is found and the quest code is checked, and before BtnGet is tapped. By then the server's end response has been handled, and taking the result cannot yet change anything. The expected value is 710, probably the 600 base plus the floor's reward. That number ties this test to the shared starting gold, so it will need updating if that base changes again.